The luminaire result property for average illuminance is misspelled as `EclairemantMoyen` instead of `EclairementMoyen`. The typo is repeated wherever the value is set or read, which makes the code harder to search and read. The property should carry the correct French spelling everywhere it is used.

`LuminaireResult` exposes average illuminance as `EclairemantMoyen`, a misspelling of "éclairement". The export code reads it in two places. One is the semicolon-separated line writer. The other is the labelled text report, which formats it with `ToString(Localization.Strings.aP())`. The test helper `Results()` also sets it when building its two sample luminaires. I want to rename the property itself rather than add a correctly spelled alias, because an alias would leave two names for one value. Since this is a plain auto-property, a straight rename is enough. The CSV header and report labels come from localization strings and not from the property name, so the output should probably keep the same text.

Every reference has to move with the rename: both exporter call sites, the test object initializers, and any other consumers elsewhere in the project, which I still need to search for, since the build breaks on any I miss. The existing export tests should keep passing unchanged apart from the initializers. They already pin down that the values 420.5 and 150 still come out in the average-illuminance field.